When a declaration has 10, 20 or another multiple-of-ten count of 20-foot containers, the printed note mangles the figure (for example "10 Cont20" ends up as a bare "1"). Also, each appendix sheet's subtotal line carries the next appendix's number instead of its own. Both print on official customs papers, so they must be right.

The note text is built as "Tổng cộng: " + txtCONT20.Text + " Cont20,  " + txtCONT40.Text + " Cont40". It is then cleaned by replacing "0 Cont20" with nothing. That match also hits the tail of "10 Cont20" or "20 Cont20" and strips the trailing zero along with the label. Putting the preceding space into the search string, " 0 Cont20", means it only matches when the count is exactly 0. The Cont40 replacement already starts with ",  ", so it doesn't have this problem. I'll leave that one alone. The same cleanup appears in the other declaration forms, and they need the same fix.

In the appendix loop, nPL is incremented before the check nPL > 1. The "Cộng phụ lục số" label is then written to currentPS, which is the sheet just filled, not the new one. So the label should read nPL - 1. The parallel loop using soPhuLuc needs the same change. A test should print a declaration spanning several appendices and check that B25 on each sheet names that sheet's own number. It should also print with container counts of 10 and 0 and check the note text.